The playlist tests, like several other test files, assert on tiny helpers: the playlist wallpaper id string, id parsing and prefix checks, and a too-few-favorites threshold. These one-liners are being simplified, and the tests should keep checking the real behaviour without pinning those helpers.

The serialization test in PlaylistTests ends by checking that Album.WallpaperId is "playlist.P1", that Playlist.PlaylistId recovers "P1" from it, and that Playlist.IsPlaylist rejects "user.image.abc". The rotation test also asserts AutoRotation.TooFewFavorites(1). None of these bear on what the tests are named for: round-tripping PlaylistState and Playlist through JsonSerializer, and picking the next rotation candidates. They restate single expressions, so any reshaping of those helpers, probably inlining or removal, breaks tests without any real behaviour changing. The same cleanup touches the WebPolicy, UserImageStore and schedule tests.

I will drop those assertions rather than rewrite them against new names. The round-trip checks and the NextCandidates cases stay exactly as they are. The case that gives NextCandidates "playlist.P1" and expects an empty result still covers the playlist id form through real rotation behaviour. Call sites of the helpers elsewhere still need a look before anything is removed. The remaining tests should still build and pass unchanged.